The boss stage has no end-to-end test. Other stage flows are covered, but nothing checks that entering the boss stage starts a boss battle once the room's cinematic plays, that killing the boss ends the stage and then the battle exactly once each, that the stage is recorded as cleared, or that the core reward works. For the reward, a showcase for each core type should appear, and picking one should grant that core, close the other showcases and unlock the teleporter. Without this coverage, changes to event ordering or the reward flow can break the game's finale without anyone noticing. A regression test for this flow is wanted.

The test class already drives stages with helpers such as MoveToStage, Step, KillAll, Interact, Press and ExitState, and listens for global events through Listen. An earlier test already checks showcase CoreType. Nothing covers the boss stage (StageNames.Stage_01_Boss). I want one fact test that walks the whole flow rather than several small ones, because the point is ordering across systems: the battle start, the boss death, the stage end and the reward.

First I subscribe to BATTLE_STARTED, BATTLE_ENDED and STAGE_ENDED in a single list so their relative order is captured. I subscribe separately to BOSS_ROOM_STARTED (BattleTypes payload) and BOSS_MONSTER_CHARACTER_DIED (SID payload). Right after MoveToStage nothing should have fired. After stepping 150 frames for the cinematic, exactly one BATTLE_STARTED and one Boss room start should have fired, and the port should not yet be operated. I'm assuming 150 frames covers the cinematic; if the test is flaky there, that number is the one to look at.

Next I find the BossCharacter and assert its TargetVital is Player.MyVital, then KillAll. The order I expect is STAGE_ENDED before BATTLE_ENDED, because the stage system reacts to the boss death directly and the boss wave ends the battle afterwards. I pin that order explicitly and add a comment so nobody "fixes" it by accident. The boss death event should carry the boss's SID once, and CheckClearedStage should return true.

For the reward, StageRewardManager.CoreShowcases should list Electric, Ignition, Frozen and Toughness in that order. I pick the third one, Frozen, so the test doesn't pass just by taking the first element. Before interacting, I exit the MapObjectAnimator's "Spawn" state. Then I move the player onto the showcase, interact, confirm with Return and let it settle. I assert that the single owned core resolves to Frozen via JsonDataManager.FindCoreDataClone, that every showcase is operated (the chosen one and the closed ones), and that the port's StageTeleport is no longer locked.